The project does not build cleanly because several files import namespaces that no longer exist or are not referenced, such as BIWeb0, Bimeapp, BBou, PortalBi.Controllers and BIWebIA.Architecture.Security. These stale imports need to go so the solution compiles and stays maintainable.

This file opens with using directives for BIWeb0 and its sub-namespaces, Bimeapp, BBou, BIWebIA.Architecture.Security, PortalBi.Controllers, and a static import of PortalBi.Controllers.HomeController. These look like leftovers from earlier projects. If those assemblies are not referenced, each line is a compile error. If they are referenced but unused, they are still misleading clutter. The same cleanup is needed in other files, where directives like BIWeb_IA, GoogleApi, Hangfire.SQLite and several TelleNo.Architecture sub-namespaces also need removing. I'm deleting the directives rather than adding stub namespaces, because stubs would hide the real question of whether anything still depends on these types.

The risk is that something in the body still uses a type or a static member from HomeController through one of these imports. The static import needs the closest look, because its members are called without a prefix. So the check is a full build of the solution: it must compile with no unresolved names. The remaining imports, such as DocumentFormat.OpenXml.Spreadsheet, Newtonsoft.Json and RestSharp, stay as they are.